The issue-date handling in the import reads "Data wystawienia" into variables named with a "Tem" suffix. That name doesn't match the field, and readers could take it for some other date. The variables should be named after the issue date, with behaviour left exactly as it is now, so the date logic is easier to follow.

In this branch I build two dates that both default to DateTime.Today. One is read from the "Data wystawienia" entry via ValueFromHashtable with "DT" and a fallback of "00000000". The other is read from "Data sprzedaży" the same way. Both strings go through Utlis.DateTimeFromSQLString. The issue-date pieces are called strDataTemStr and dtDataTem, which says nothing about which date they hold. The sale-date pieces already read clearly as strDataSprStr and dtDataSpr. dtData starts from the issue date and is then compared against dtDataSpr.

I'll rename the issue-date pieces to strDataWystStr and dtDataWyst, matching the "Wyst" in the field name and the existing Spr pattern, and update the dtData initialisation. This is a pure local rename, so the parsing, the defaults and the dtDataSpr < dtData comparison keep their current behaviour. It fits with the other readability renames going in alongside it. A test only needs to confirm that import results for given issue and sale dates stay unchanged.